When an entity is merged with a newer stored version, MergeVersions copies every field from the other copy. Any value the user changed locally but has not saved gets silently overwritten. A merge should bring in the newer version number and the untouched fields, but keep pending local edits.

Right now CompanyRegistryConfig.MergeVersions casts the incoming entity and assigns ActivationState and HasSystemAllMandatoryFields straight from it, then takes its VersionNumber. Nothing checks whether this instance already holds an edit to either field. So refreshing after a concurrency conflict quietly drops the user's change, and the next save goes through against the newer version with the old values. The entity already tracks modified properties in DirtyProperties, so I guard each field copy with a DirtyProperties.Contains check on the property name. A dirty field keeps its local value, and a clean one takes the merged value.

VersionNumber stays unconditional, since taking it is what lets the next save be checked against the newer version. The same pattern goes into the other entities' MergeVersions, such as CompanyTypeScope, AdType and OperationType. The string names must match what the setters record, so a typo would silently disable the guard. Tests should set one field dirty, merge, and assert that field is kept while the other field and VersionNumber are taken from the merged copy.